The raise_PropertyChanged and raise_ErrorsChanged helpers in the ManagedUI.Interop base classes can throw a NullReferenceException. This happens when the last subscriber detaches on another thread between the null check and the call. Raising these events should never fail that way, whichever thread unsubscribes.

Both raise helpers test the event field for null and then read it a second time to invoke it. If another thread removes the last handler in that window, the second read gets null and the call throws. The existing comment on raise_PropertyChanged already describes this race. raise_ErrorsChanged has the same pattern. The sibling interop class, which I'm fixing the same way, has the same two helpers.

The fix is to read the field once. I could copy it into a local first, but the null-conditional ?.Invoke does the same single read in less code. Handlers that are removed concurrently may still get one last call, which is normal for events. Alongside this, the view model's BeginService continuations move to the UI synchronization context, so most raises should leave the worker threads anyway. The raise helpers should still hold up regardless of the calling thread. A test should raise with no subscribers and confirm nothing throws.